In DLML_Move, the result of the downward ground raycast is stored in a variable named `state`. The name does not say what the boolean means, so the grounding branch is harder to read than it should be. Rename it so the condition reads plainly as "ground was found", with behaviour left exactly as it is.

The movement code casts a ray straight down onto layer 13 from the attached obstacle's position plus mRayCastOffset. It keeps Physics.Raycast's boolean in a local called `state`. If that is true, pos.y snaps to the hit point plus 1.062. Otherwise pos.y drops by 10 times deltaTime. `state` is vague. A reader has to trace back to the raycast to learn that it means "something on layer 13 was hit". I'll rename it to `found`, so the `if` reads as a ground check without the lookup. The neighbouring cleanups follow the same idea: distCam becomes posItem, and the mRole local loses its member-style prefix.

This is purely a rename of a local variable. The raycast arguments, the layer mask, the 1.062 offset and the fall rate all stay untouched. Both uses sit inside the same block, so nothing outside it needs editing. No new test is warranted. A compile plus the existing behaviour is enough to confirm that grounding and falling are unchanged.